The notice detail view stays blank when a notice is chosen. Nothing is loaded into the embedded browser, and the extended-character conversion helper always returns an empty string. The notice's content should show, with non-ASCII characters displaying correctly and without relying on the page's encoding.

Right now refreshNoticeDetail(NewsInfo info) has an empty body, so wbDetail never gets any content. ConvertExtendedASCII also ignores its input and returns "". To fix it, I need to turn info.Content into HTML that NavigateToString will render correctly. NavigateToString has no reliable way to learn a charset, so characters above 127 can come out garbled. Escaping each one as a decimal entity like &#NNNN; makes the markup pure ASCII, which sidesteps any encoding declaration. This is the same approach used in AgreeDetail. I'm choosing that over adding a meta charset because it works whatever the browser defaults to.

On edge cases: a null info should return early and leave the view alone, and a null Content should be treated as empty. I'll loop per char, so a surrogate pair becomes two separate entities. That probably renders incorrectly for characters outside the BMP, which is worth a look. I'll keep the result in strHtml. A test should check that ASCII passes through unchanged, that "é" becomes "&#233;", and that null content gives an empty page.